The supplier grid's delete and save actions call methods on AddressArticlePrice named ClearErrors and MarkUnchanged. These names hide what the methods really do: remove the price assignment and write it to the database. Callers should read as deleting and saving, so the grid's behaviour is clear.

The entity's ClearErrors returns a bool. Per its doc comment, true means OK. It treats a code of 0 or less as nothing to remove and returns true without asking. The grid only drops the row from artikelLieferanten when that bool is true. MarkUnchanged runs the stored procedure sp_merge_Preiszuordnung, which updates and saves the assignment. Both names describe something else, so anyone reading btnDelete_Click or btnSave_Click is misled. I am renaming them to Delete and Save rather than adding wrappers, so there is one name for each operation.

Behaviour stays the same. Delete keeps the same return contract, and Save still acts only on the current row. I will update the inline comments to match. Other callers of the old names across the project still need a search and an update, or the build breaks. A test should pin down that a false return from Delete keeps the row in the list, and that a true return removes it.